The SQLite table readers (022) build their queries from fixed fragments: the WHERE format, the hidden-row filter and conditions, and the separator used when row values are joined into one column. These fragments need to come from the application settings so they can be changed per deployment without rebuilding.

The configuration interface gives the SQLite readers only SQLiteDatabaseConnectionString, which the implementing class reads through GetAppSettingKeyValue with a key constant on GulliverConfiguration. I plan to add five string properties: WhereClauseFormat, OnlyHiddenRowSelectFilter, IsHiddenClause, AllNonHiddenRowsClause and MultiColumnRowValueSeparator. Each one reads its setting by nameof, so the key is simply the property name and no new key constants are needed. I also do not cache the values. Every call reads the setting again, the same way the other properties in this class do. There is no default, so a missing setting gives whatever GetAppSettingKeyValue returns in that case, and I still need to check what that is.

The WHERE format uses positional placeholders: {0} is the select query, {1} the column and {2} the value. The doc comment has to state this, because the readers and the settings must agree on the order. Other files change too. The readers will use these properties, and the settings files need the five keys. A test should confirm that each property returns its configured value. It should also confirm that formatting WhereClauseFormat puts the query, column and value in the right places.